The core tests leave a new temporary folder behind on every run. Each test creates its own "oxmlgit_test_" directory with a .docx inside, and nothing removes it, so the temp folder keeps growing. The tests also repeat the same setup in nearly every method: write a .docx, start an application, open the file, and build the core object. One test uses a different file name from all the others for no clear reason. The tests should clean up after themselves, share a single way of opening a test document, and keep checking the same behaviour as they do today.

Today the test class gets a fresh directory from Directory.CreateTempSubdirectory in a field initializer. xUnit creates a new instance of the class for every test, so every test gets its own directory, and nothing ever deletes it. MakeDocx writes a WordprocessingDocument with one paragraph per text into that directory under a name the caller chooses and returns the path. After that, almost every test repeats the same steps: new Application, app.Documents.Open(path), new OxmlGitCore(app, doc). Some tests keep the path so they can delete the file or reopen it later, and some throw it away.

The leak is the real problem. xUnit calls Dispose on a test class that implements IDisposable after each test, so I'll implement IDisposable and call Directory.Delete(dir, true). The delete has to be recursive because several tests leave more than one file behind. ApplyRestore from a file copy, for example, saves a restored document beside the original. I should check whether the Application used here keeps any file handle open after Open or Save. If it does, the recursive delete could fail on some platforms. It probably reads the file into memory, but that needs a look.

For the repeated setup, I'll put writing and opening into one helper. It returns the application, the document and the core as a tuple, so each test can pick out the parts it needs. I could have made app, doc and core into fields built in the constructor. But each test needs its own paragraph texts, and the constructor can't take arguments, so a helper that takes params string[] fits better. The tuple also lets most tests discard app with underscores. The picture-count test still uses app, and several tests still use doc.

Almost every test already uses "a.docx", so I'll fix the name and expose it as DocPath instead of passing it in. Tests that delete the file to simulate a document that isn't on disk can call File.Delete(DocPath). DeleteVersion reopens the saved file in a second Application through the same property. The one outlier is SaveVersion_StoresTheVersionInTheDocument, which used "notes.docx" and asserted that docName equals it. I'll change that expectation to "a.docx". The test still proves that the document's file name is what gets stored.

Nothing about what the tests assert should change. Hashes, paragraph counts, the "Z1:" prefix, the single custom XML part after a reopen, and the refusal of a bad comment before the document is closed all stay as they are. NextSecond stays too, because versions are keyed by their time to the second. Deleting DocPath before or after a save still works, since Dispose deletes the whole directory, not the file. The library side also has a comment in the restore path about the comment check happening before anything is opened or closed. I'll reword it so it says a refusal leaves the document open and unchanged, which is what ApplyRestore_RefusesABadCommentBeforeClosingTheDocument relies on.

I'll know the change works when the full test class passes with the same assertions, apart from the docName value, and no "oxmlgit_test_" directories are left in the temp folder afterwards. I also need to check that the tests which delete the file and then save or restore from stored XML still behave the same when the path comes from the shared property.